The light source taken from a light node during export does not match the light source of the luminaire's family type. Its filter colour is always white, its efficacy is always 1, and a missing wattage reads 0. As a result, quantities that depend on wattage and efficacy, such as lamp lumens, come out wrong for luminaire instances handed to the calculation's export. An unchanged family type also fails to compare equal to its own light source. The exported light source should carry the asset's real colour, wattage and efficacy.

FbxLightSource(LightNode) builds the light source from the node's render asset properties. It already reads the colour temperature, wattage, light loss factor and the photometric web file and cache through small Number and Text helpers. The colour and efficacy, though, are fixed at new Color4(1, 1, 1, 1) and 1, and a missing "Wattage" falls back to 0. Lumens and anything else derived from wattage and efficacy are therefore probably wrong for every exported instance. The light source also cannot equal the one read from the family type, whose getters report a missing value as -1 instead of 0.

I'll read "Efficacy" with the existing Number helper, using -1 as the fallback, and change the "Wattage" fallback to -1 as well. With those fallbacks, a property missing from the asset matches what the type reports, and an unchanged type still matches its light source. "Filter Color" is an AssetPropertyDoubleArray4d, which Number cannot read. I'll cast it directly, use GetValueAsDoubles to get its four components, and fall back to white when it is absent. I'll update the doc comment so the -1 convention is stated where the next reader will look.

The test should check the end result, not the asset parsing alone. A luminaire instance of the type whose SourceDefinition already gives 1750 lamp lumens should report the same 1750 through LuminaireDefinition.Sources.Single().Definition.LampLumens. Whether other callers treat a 0 wattage specially, now that the fallback is -1, still needs a look.